The test for a kingdomless clan leader asking the ruler alone covers only two outcomes: waiting for the price and a flat refusal at low relation. It should also cover a friendly leader at high relation, who agrees at once and joins the player's kingdom, so that the accepting path is pinned down too.

Right now the test has the player join Vlandia as ruler and talk to lord_of_clan_khuzait_1 with "say 0". It then drops relation by 50 and asserts the "be gone from my sight" refusal and that clan_khuzait_1 still has no kingdom. The branch where the leader accepts is never checked. A break there, such as the clan never being moved into the kingdom, would go unnoticed. I could add a separate test for acceptance, but that would repeat the whole setup. The relation command is additive, so raising it by 140 from the -50 point lands on a high relation in the same run, and the refuse path leads straight into the accept path.

I'll add two asserts. The first checks that the reply contains "You are honorable and proved worthy, my sword is yours". The second checks that the clan's Kingdom now equals Clan.PlayerClan.Kingdom, not just that it is non-null. I'll rename the test so its name describes all three outcomes. Whether 140 crosses the dialogue threshold should probably be confirmed in the conversation logic.